The method that builds an OnlineRetailerEditApiModel in this public model class first stores the new object in a local variable and returns it on a later line. This is needless noise. The model should be returned directly so the method reads more cleanly, with the same behavior as now.

Right now the method returns null on an early path. Otherwise it builds an OnlineRetailerEditApiModel, setting Name from BusinessName, Website, and other fields. It also sets ShipToState from the abbreviations of the entries in AllUSStatesList that ship, and ShipsToCountry from the CountryIds of the entries in AllCountriesThatShip that ship. It assigns the result to retVal and returns retVal right after. The local does nothing: nothing reads it or changes it between the assignment and the return. So I'll return the object initializer directly and drop the variable.

This is purely a readability cleanup. The initializer, its members and the null early return stay the same, so callers get an object that is built exactly as before. The overload CreateEditModel(Location, out string errMsg) that follows is not involved and needs no change. No new test is needed. Any existing test that checks the mapped fields, the shipping sets, and the null case should still pass unchanged.